The two calibration-file readers split each line on commas into an array called `portsEnabled`, yet they only read a numeric calibration value from the first field. The name misleads anyone maintaining the code. Give it an accurate name without changing behaviour.

Two near-identical loops read a calibration file line by line. Each loop splits the line on commas and converts element 0 with `Convert.ToDouble` under the invariant culture into `calArray`. The split result is called `portsEnabled`, which has nothing to do with what the data is. Probably the name was carried over from a port-configuration parser. A reader could wrongly think these files describe enabled ports, or that the other columns matter. I'm renaming it to `fields` in both methods so the name just says "the comma-separated pieces of this line." I'm not choosing a name for the value, because only the first column is used and the meaning of any other columns isn't clear from this code.

Behaviour stays exactly the same. The parsing, the invariant-culture conversion, the end-of-stream loop and the `Close` call are untouched, and so is the existing comment about decimal commas. The variable is local to each loop body, so nothing outside these methods needs to change. No new test is warranted beyond existing calibration-reading coverage still passing.